The encrypt and decrypt helpers in Saver carry needless ceremony. Each declares its MemoryStream and CryptoStream as null and then assigns them on the next lines, and decryption routes its result through several throwaway locals before returning. I'd like both methods tightened so they read directly, with exactly the same output for the same inputs and keys, to make later maintenance easier.

Both methods declare `ms` and `cs` initialized to null, then immediately assign new instances. Nothing sits between the declaration and the assignment, so the null step does nothing. I can declare and construct each stream in one statement. In the decrypt path, the code copies `ms.ToArray()` into `decryptedByte`, stores `Encoding.Unicode` in a local `encoding`, builds `result`, and returns it. That chain collapses into a single return of `Encoding.Unicode.GetString(ms.ToArray())`. The order stays the same: write, FlushFinalBlock, Close, then read the buffer. `ToArray` still works after the MemoryStream is closed by the CryptoStream, so reading it after `cs.Close()` behaves as it did before.

I'm deliberately not adding `using` blocks or changing cipher choices. That would alter disposal and behaviour, and this is meant as a pure cleanup. The encrypt method's tail, with its flush comment and return, stays as it is. No callers need to change because the signatures are untouched. A round-trip test should pin this down: encrypt a string, including an empty one and one with non-ASCII characters, then decrypt it with the same key and iv and get the original back.